The projectile hit test names its interpolation fraction `dz`, which reads like a Z distance. The value is actually the fraction along the projectile's last-frame step, between 0 and 1. The name and its worked example in the comment should make that clear, so the intersection math is not misread later.

In the hit check, `dz` is computed as (projectilePos.Z − pos[i].Z) / projectileDirection.Z. The comment already explains that this is a fraction: 0 at the tip's current position and 1 at its previous one. The Z bracket above keeps it in that range and guarantees that projectileDirection.Z is nonzero. The value then scales projectileDirection.X and .Y to locate the crossing point in the soldier's Z plane. Calling it `dz` invites someone to treat it as a distance in world units, perhaps comparing it to a length or dropping the division. The real problem is readability, not behaviour.

I'll rename it to `t`, the usual parametric name, and update the comment's example so it ends in t = 0.5. The arithmetic, the bracket and the squared-distance check against 64 stay the same. The rename is local, so nothing else in this file needs to change. The helpful test is a regression check that hits are detected exactly as before, for example the worked example with tip Z 1000, direction Z 20 and soldier Z 990.